The API project should no longer depend on the CommonDatabaseClasses library. The items-mapping repository still imports it and must keep compiling without it. Its security-filtered query should return the same mapped items as it does today.

This repository builds a raw SQL string from ITEM_GUID and the bracketed ALLOW_TO_GUID values of SecurityEntities. It runs that string through Context.Database.SqlQuery<ITEMS_MAPPING> and stores the result in a var. Then it reassigns the same variable with Entities.Select(...). With var, the variable takes the concrete query type that SqlQuery returns. A plain LINQ Select yields an IEnumerable<ITEMS_MAPPING>, which probably cannot be assigned back to that variable. I suspect the CommonDatabaseClasses import was what let the reassignment compile, though that still needs a look.

Once I drop the using, I will declare Entities as IEnumerable<ITEMS_MAPPING>. The Select then uses ordinary LINQ to Objects and the reassignment type-checks. I prefer this to adding a second variable because the rest of the method keeps working on the same name. Nothing changes at runtime: the query is still enumerated lazily and the projection still runs in memory. Other files that import CommonDatabaseClasses need the same cleanup. A test should confirm the project builds without that reference and that the method returns the same mapped items as before.